The media preview control leaves behind every document it opens when a database record is assigned. Switching to another record, clearing the record, or running the clear-media command drops the reference but never closes the document, so documents pile up in the document manager. The scrub slider also disappears for good once the player has been deactivated (for example, after hover ends) and does not come back when the player is reactivated. Assigning media whose clip has no category information throws instead of showing the preview. All three should behave cleanly.

Today the DBRecord setter builds a document for the new record and assigns `DBRec` and `Document`. Nothing holds on to that document as something this control owns. Later, the null branch of the setter and `ClearMediaExecute` set `Document = null` and stop there. I don't want to assume that clearing `Document` closes anything through the document manager, so the document probably stays open. I'll keep a private field for the document this control opened. Whenever a new one replaces it, or the record or media is cleared, I'll ask `IDocumentManager` to close the old one by its `DocumentId`. After assigning the new `Document` I also store the incoming value in the `_dbrec` backing field. A small helper keeps the close logic in one place. It does nothing if no document is tracked. It skips the close if the manager can't be resolved, and it always resets the field so the close never happens twice.

Ordering matters in the setter. I close the previous document only after `Document` has been switched to the new one, so the control never points at a closed document. Then I record the new one. I'm tracking only the document this setter opened, not anything handed in through the `Document` property from outside. Closing a document another component owns would be wrong.

The slider problem is in deactivation. The teardown sets `_sliderBorder.Child = null`, and activation never puts it back, so the first deactivate loses the slider. I'll stash the current child before clearing it, but only when one exists. That way a second deactivate can't overwrite the stash with null. Activation then restores the stashed child and empties the stash.

Separately, the audio check in the document setup dereferences `iC.Categories` without a null check, even though `iC` can be null there. A guard fixes that. Media with no category then falls back to the thumbnail path.

Tests should cover several things:
- Assigning two records in a row closes the first document exactly once.
- Setting the record to null closes the current document.
- Running clear-media closes it too, and clearing twice doesn't call close again.
- After deactivate, then deactivate again, then activate, the slider border holds its original child.
- Media without category info loads without throwing.